The log cleaner mishandles several valid ADIF records. When a record already carries its own MY_SIG_INFO, STATION_CALLSIGN, OPERATOR or MY_STATE, the value from the GUI is appended anyway, so the record ends up with two copies and the log's own park reference can be lost. Contacts logged today, by UTC date, are dropped as "in the future" when the machine is west of UTC. Times in the four-digit HHMM form are rejected, although ADIF allows them. The cleaned log should keep every one of these valid contacts, each with a single copy of its own fields.

After the per-field cleaning, the code adds MY_SIG_INFO, STATION_CALLSIGN, OPERATOR and MY_STATE from the GUI when they are missing. The check calls validEntries.Contains with the bare resource string. On a list of strings that is an exact-equality test. The resource is probably only a tag prefix such as "<MY_SIG_INFO:", while each entry holds a length and value as well, so the test never matches and the GUI value is always appended. I'll switch to validEntries.Any with a substring Contains on each entry. The prefix includes "<", so it should not match field values by accident. It is case-sensitive, though, so I still need to confirm that entries are normalised to the resource's case before this point. The upper-case expected output suggests they are.

The future-date check builds todaysDate from DateTime.Now. ADIF QSO dates are UTC. West of UTC, early in the UTC day, the local date is still yesterday, so a contact dated today in UTC compares as later than today and is rejected. Using DateTime.UtcNow makes both sides UTC. I'll keep the yyyyMMdd integer comparison as it is.

The time validator accepts only numeric values of exactly 6 characters. I'll also accept length 4, since ADIF allows HHMM. It still does not range-check hours or minutes, and I'll leave that alone here.

For tests, I'll change the sample records to pin each fix. One record gets a four-digit TIME_ON that must survive unchanged. One carries its own my_sig_info, which must appear once, with its own value rather than the GUI's. I'll add a test that stamps qso_date with today's UTC date, sets TZ to Etc/GMT+12, clears TimeZoneInfo's cache, and expects the single record kept. It restores TZ afterwards.